The image editing form has accumulated noise that makes it harder to read and maintain. Several button handlers (rotate left and right, contrast up and down, brightness up and down) each store a null check on the source image in a throwaway boolean before testing it. The selection-processing code declares a rectangle it never uses, and it disposes a Graphics object by hand inside a block that already disposes it. I want this tidied up with no change in behaviour: the same message boxes appear in the same situations, and image processing gives the same results.

Each of the six button handlers in the rotate, contrast and brightness group starts the same way. It computes `_isEmpty` from whether `ucImage1.SourceImage` or `ucImage2.SourceImage` is null, then branches on that local and shows a message box. The rotate handlers show "读取文件失败" with an error icon. The contrast and brightness handlers show "请点击确定按钮之后进行操作" with a hand icon. The local is used exactly once, right away, so it adds a name and a blank line without making anything clearer. I'll put the null comparison straight into the `if`. Evaluation order and messages stay identical.

The selection-processing block that runs when `ucImage1.DraggedImage` is non-null has three more issues. First, it reads `ucImage1.DraggedRectangle` into `rct`, and nothing later in the method reads `rct`. Before deleting it I'll confirm that the property getter has no side effect the rest of the code relies on. It looks like a plain accessor, so I expect it's safe to drop. Second, inside the `btnSelectImage.Checked` path there is a one-use `_iSource` flag, which gets the same inlining as the handlers. Third, `gh2` is declared as null outside the `using`, assigned in the `using` header, and then disposed explicitly as the last statement inside the block.

That explicit `gh2.Dispose()` is redundant, because the `using` disposes the object when the block exits. Graphics tolerates being disposed twice, so this isn't a crash, but it is misleading. It also suggests the variable might be used after the block, and it isn't. Declaring `Graphics gh2` in the `using` header scopes the object to the block and leaves disposal to the `using` alone. I'm not changing what happens inside the block. The white fill, the `DrawImage` onto the same bitmap and the `gh2.Save()` call all stay, because this is a readability pass and not a rework of the drawing logic. `image` is still created by cloning `ucImage1.SourceImage` on the path where `ucImage2.SourceImage` is null.

I considered pulling the repeated null-check-plus-message into a helper, since four handlers share one message and two share another. I decided not to here. The handlers differ in which control they check, which text and icon they show, and what follows. A helper would need several parameters to stay faithful, and the point is to remove clutter, not add an abstraction.

This cleanup goes together with renames in the image view control. `btnAdnImgProcess` and its click handler become `btnImageProcess`, and the field `toolStripSplitButton1` becomes `toolStripSeparator4`, since it is a separator. The toolbar item array drops its explicit size of 14 in favour of an inferred length. The separator's runtime `Name` string stays "toolStripSplitButton1", so anything that looks it up by name still works. Every reference to the renamed fields and the handler wiring has to move together, or the designer code won't compile.

To test this, I'll check that each of the six handlers still shows its exact message and icon when its source image is null, and proceeds normally when it isn't. For the selection path, processing a dragged region with `btnSelectImage` checked and no second image should produce the same bitmap as before, without any exception from disposal.